The monitoring designer has two bugs. First, when a connector is dragged over a processing node, the "connect" cursor appears only for nodes a source can push to, or for nodes that targets pull from. A node that itself pulls from a source gets no valid-target feedback. Second, in the FlipToFit row layout, a tree that grows above its root overlaps the row above it instead of being moved down. Both should behave correctly so diagrams are usable.

In the mouse-move handling, when the cursor is over a shape, the code sets DrawConnectedConnector and records the shape as the target. It does this if the node's ProcessingNodeDetail says CanSourcePushToThisNode or CanTargetPullFromThisNode. The second flag is the wrong capability. When dragging a connector to a node, what matters is whether that node can accept a push or can pull from a source node. So I'm switching it to CanPullFromSourceNode. I should check that this property exists on the detail type with the meaning I expect. I should also check whether other hit tests or connection-validation paths use the old flag in the same wrong way.

In the layout routine, after laying out a subtree with FlipToFit, the check is y < tminy. Its correction adds tminy - y. That moves the root down exactly when the tree's top is already below the current row, which is backwards. The real problem is a top above the row, i.e. tminy < y. So the condition becomes y > tminy and the shift becomes y - tminy, the overlap. The root is then re-laid-out and its bounds recomputed, as before. The first tree still skips this check. One thing to think about: after the shift, does flipping change the extent again? Re-measuring covers that. Tests should cover two cases. A non-first FlipToFit tree whose subordinates extend upward should end with its minimum Y at or below the row start. A tree already below the row should not move.